When no OnNewConnection handler is attached, a connecting session never gets registered with the server engine. Any later data for it throws in GetSession instead of being delivered. Sessions should be registered and unregistered on connect and close whether or not anyone subscribes to those events.

Today NewSessionConnected calls RegisterSession only as the argument to OnNewConnection, inside the null check. A server that subscribes only to incoming data, and not to connection events, therefore has no entry for the session, and GetSession throws when that session's data arrives. SessionClosed has the same shape: UnregisterSession runs only when OnCloseConnection is set. So without that handler, closed sessions probably linger in the registry.

The fix is to decouple bookkeeping from notification. I call RegisterSession and UnregisterSession unconditionally, keep the result in a local, and pass it to the handler only if one exists. The existing comment notes that an unregistered session passes null to the close handler, and that stays true.

A test should connect with no connection handlers attached, send data, and expect delivery rather than an exception. It should then close and check that the session is gone.